In the step-1 branch of the new-user guide setup, the local variable names are misleading. The one holding the WordGameManager is called m_SelectWordBG, and the SelectWordBG transform is called self. Rename them to match what they hold, so the tile-finding logic reads clearly, with no change in behavior.

In case 1, the code finds Canvas/GameBG and takes its WordGameManager, then finds Canvas/GameBG/SelectWordBG and takes its transform. It loops over that transform's children, gets each child's WrodPrefabs, and compares currentWord with the manager's selectedWord.resultWord. The first match sets myRectTransform and breaks out of the loop. The problem is only naming. The manager is stored as m_SelectWordBG, which has a field-style prefix and the name of the wrong object. The transform is stored as self, which suggests the component's own transform. Anyone reading the comparison could easily mistake which object is which.

I'll rename them to wordGameManager and selectWordBG and update every use: the loop bound, GetChild, and the comparison. The lookups, the loop, the break, and the comment stay exactly as they are, so behavior is identical. I'm leaving the WrodPrefabs type and the wrodPrefabs local alone, since the type name is probably defined elsewhere and renaming it is a separate job. Both new names are locals inside this case, so I'll check they don't collide with any class fields. No test should change. A quick run of the guide's step 1 should still place the mask on the correct tile.